Some patients have an immunization attachment that reads in but carries no entry list. When that happens, the code that lists entries to delete and the code that prepares immunization data throw null-reference errors. Such an attachment should behave like an empty list, so these patients can still be processed.

Right now the loop that builds the "Da Eliminare" rows calls FindAll on data.Data with no null check. The later fallback only creates a fresh JsonReference with an empty Data list when data itself is null. So an attachment that deserializes into an object whose Data is null crashes on FindAll in the loop and also gets past the later fallback. I'm guarding the loop with null-conditionals and falling back to an empty List<JsonImmunization>. I'm also widening the fallback condition to data?.Data == null, so a present-but-empty reference is replaced, not patched.

The other JSON fallbacks in the project follow the same "== null" pattern and get the same widening. The practitioner filter on Ppip should also skip a null Esecutore. Tests should cover three attachments: one with Data null, one with data null, and one that is valid. The valid one must still yield its ToBeDeleted rows.